The codebase uses the root namespace casing "Zenvalix", but the product's namespace is meant to read "ZenvaLix". The standby index rebuilder and the rest of the search code should live under and reference the "ZenvaLix" namespaces consistently, so that references across files resolve under one casing.

This file, the class that rebuilds every automatically indexed index on the standby side and then toggles it, declares itself in Zenvalix.Search.Lucene.Indexers. It imports Zenvalix.Infrastructure, its Windsor components and Zenvalix.Search.Indexers, and it aliases IndexWriterFactory to the Lucene indexers type under the same root. C# namespaces are case-sensitive, so ZenvaLix and Zenvalix are two separate namespaces. The sibling files, such as both SearchProvider classes, BatchIndexer and the Category, PriceGroup and Product indexers, are moving to ZenvaLix. If this file keeps the old casing, its usings and the alias stop resolving. I change only the namespace declaration, the usings and the alias target. The class body stays the same.

Some references elsewhere are written out in full, such as global:: qualified type arguments and fully qualified parameter types. Those need the same change, and a search for the old casing should find them all. I'll also probably need to check any reflection, config or Windsor registration strings that name types. A compile of the whole solution, plus a test that resolves the rebuilder from the container, would confirm that nothing still points at the old casing.